The stream parser for variable-length protocols misbehaves when a frame's length field exceeds the configured maximum package length: it treats the bogus frame as complete instead of rejecting it. It should reject such frames, and valid frames should still parse. The log call also uses an outdated level name.

In the completeness check, when `lenFieldValueInt` is greater than `mPackageLengthMax`, the code sets `isLenFieldError` and returns true. Every other early exit in that routine returns false, for example when `data.Length` is shorter than `lenFieldValueInt + 4 + headIndex`. Returning true probably tells the caller that a whole packet is ready, so it would go on to slice an oversized, untrustworthy length out of the buffer. The fix is to return false and leave `isLenFieldError` as the signal. I still need to check how the caller reacts to that flag, most likely by discarding bytes and resyncing, so that returning false does not just leave the parser waiting on garbage.

Separately, the length-logging call in `OnClientAnalyzeStreamProtocolData` uses `LOGTYPE.INF`. The log level now appears to be named `INFO`, so I'll switch it.

A test should configure a protocol with a small `PackageLengthMax`. It should feed a frame whose length field is above that limit and assert that nothing is delivered, then confirm that a valid frame is still parsed.